The native thermal image and file/folder reference bindings pass enum values as bare ints. Each wrapper then casts them back and forth, and the signatures don't agree: getTemperatureUnit returns the enum, but setTemperatureUnit takes an int. I want distance unit, temperature unit, colour distribution mode and location to cross the native boundary as their real enum types, so that wrong values are caught at compile time.

Right now ACS_ThermalImage_getDistanceUnit and ACS_ThermalImage_getColorDistributionMode are declared to return int. ThermalImageACS casts the result to DistanceUnit or ColorDistributionMode. SetTemperatureUnit casts its TemperatureUnit to int, even though the getter already returns TemperatureUnit. FileReferenceACS and FolderReferenceACS take an int location in their constructors, and GetLocation casts the native result to Location.

An enum marshals exactly like its underlying type. Declaring the externs with the enum types therefore leaves the call unchanged at the ABI level, as long as each enum's underlying type stays four bytes. I rewrite the existing doc comment so it states that rule for the enum as a whole, not just for the getter. Keeping ints plus casts would also work, but then every call site has to repeat a conversion the compiler could check for me. Out-of-range native values behave as they do today: a cast never validated them, and marshalling as the enum doesn't either.

The ImporterImport alloc and getLocation declarations probably need the Location type too. Any callers that build FileReferenceACS or FolderReferenceACS from an int still need a look. While I'm in GetValues, I replace the literal 8 with sizeof(double) and reword its comment to match.

Tests should round-trip a temperature unit through set and get. They should read back the distance unit, colour mode and file/folder location. They should also assert that each of these enums has int as its underlying type.